The S_013 skill effect is meant to raise the caster's 輕功 and 防禦 and lower the target's by the same amounts. Today the caster gets both the bonus and the penalty, and the target is untouched. The debuff should land on the target, and removal should clear it there.

In the apply routine, after yielding targetStaminaDisplay, the code calls source.Stat.ModifyStat with the effect key for 輕功 (_dex) and 防禦 (_defence). It then calls ModifyStat again on source with the negated values under the same key. The intended debuff never reaches the target, and the caster ends up with a bonus and a penalty under one key. Depending on how ModifyStat treats a repeated key, that either cancels out or overwrites. The remove routine has the same mistake: it removes the key from source twice and never from the target.

The fix is to point the negative calls at target and have remove pull the key from both source and target. The apply routine already uses a target, so only remove needs param.Target fetched. Reusing the same key on two different controllers should be fine, since each Stat holds its own entries. That is probably true, but I should confirm it. A test should apply the effect and check that the source gains and the target loses _dex and _defence. After removal, both should be back at their base values.